When the driver builds the tag tree from a TIA project, several node kinds land in the wrong place. Tag tables show up as ordinary folders when they should end scope. Generic folders and data-block folders are not treated as folders. UDT instances and PLC data type definitions are told apart using the wrong type codes. The tree, scoped tag names and struct typing should match the project's real structure.

Today the branch factory switch sends both S7_Tag_Table and S7_Tag_Group to a plain AGL4_Branch, and only S7_UDT_Group to AGL4_UDT_Group. Only S7_Datablock becomes an AGL4_ScopeEnd. S7_UDT builds an AGL4_UDT_Instance and S7_Struct builds an AGL4_UDT. A tag table holds tags the way a data block does, so generic structure names should stop climbing there. It belongs with S7_Datablock under AGL4_ScopeEnd, and only S7_Tag_Group, which covers the default and system-defined tag table folders, stays a plain branch. Generic Group and S7_Datablock_Group are folders just like S7_UDT_Group, so they share AGL4_UDT_Group. The UDT codes need a clean split: S7_UDT_Instance for a typed instance, which becomes AGL4_UDT_Instance, and S7_UDT for the "PLC data types" definition, which becomes AGL4_UDT. The existing per-case class layout is kept, so each fix is a relabelled or added case and needs no new class.

The split has to be applied everywhere the old S7_UDT code meant an instance. That covers the SWInfo type lookup, the root-node switch, the data-type factory that returns AGL4_DataType_Struct, and the SDB_STRUCT mapping. S7_Struct still maps to AGL4_DataType_GenericStruct there. Once S7_Struct no longer reaches the AGL4_UDT case here, I should check what the switch's fallback does with it. A test should map each system type to its expected node class and check that names stop at tag tables.